Fish avoiding several nets steer differently depending on the order the nets happen to be visited. Net avoidance should be an order-independent average over every too-close net point across all nets, capped once at the school's maximum speed, so schooling near multiple nets behaves consistently.

Today the net-avoidance method in School loops over nets, and inside that loop it adds up push vectors and counts too-close points. The division by tooCloseToNetPoints and the ClampMagnitude to MaxSpeed both sit inside the per-net loop. The counter and the vector both accumulate across nets, so a later net divides a sum that was already divided and clamped for an earlier net. The result then depends on which net comes first, which is what the existing comment admits. The fix is to move the averaging and the clamp out of the outer loop so they run once, after every net has contributed. That gives a true mean over all close points with a single cap.

Edge cases stay as they were. With zero or one close point there is no division, and the clamp still runs once, including on a zero vector. With a single net the result matches today's behaviour. A test should set up two nets and check that swapping their order gives the same avoidance vector, and that the vector equals the clamped mean of the individual pushes.